Setting a text alignment through TextSetter updates the label, but the setter still reports that nothing was handled. Callers therefore treat a successful alignment change as unrecognised. The alignment branch should report success the same way the other handled properties probably do.

Inside the alignment branch of TextSetter, the boxed value is matched against the codes "lt", "t", "rt", "l", "r", "lb", "b" and "rb". Anything else, including upper case, falls back to TextAnchor.MiddleCenter. After assigning text.alignment the branch simply ends. Control then falls through to the trailing return false, so the method says "not handled" even though it just changed the component. Code calling through IGUISetter may then try another setter or log an unknown property, and that is probably where the misbehaviour shows up.

The fix is to return true right after the assignment, inside the branch. I won't touch the shared return false, because it has to keep covering property names this setter doesn't own. The fallback case counts as handled too, since MiddleCenter really is applied. A test should set alignment to a known code, to an unknown string and to an upper-case code. Each should return true and give the expected anchor. An unrelated property should still return false.